Several frame-building routines in the multi-channel digital code use byte names that contradict the bytes they hold. Variables called "low" hold the high byte of a 16-bit value and the reverse, and the encryption routine uses opaque names such as a1, ee, s1, sh3 and tmpl. Comments already have to warn readers about the mismatch. Please rename and reorder these so the names match the bytes and the code reads in wire order. Frames, byte order and checksums must not change, because the receiving device depends on them exactly.

The first loop takes each 4-char entry of listD and listMaskD. The first two chars go into strPortHighD and the next two into strPortLowD. The appends then emit HighD, LowD, HighMask and LowMask, so the frame gets the chars in their original order. Since Decimal2Hex puts the high byte first elsewhere and these fields go out low byte first, the first two chars are really the low byte. The labels are inverted even though the output is correct. The ElePerIn/EleIn loop further down has the same problem, and its comment admits that "lowWide" takes the high byte. In MultChParm_Secret, lowlenth holds the high byte of the new length and highlenth the low one. The frame writes highlenth before lowlenth, which works only because both names are wrong.

The cause is naming, not logic. I don't want to touch any Substring offset or the order in which characters reach a StringBuilder. The approach is to swap the names so each variable is called what it holds, then swap the order of the append and sum statements to match. The emitted order stays first-two then next-two, and the code now reads "low, then high" the way the wire does. I considered leaving the names alone and only adding comments, since comments already exist. That is what confused things in the first place, so I'd rather make the names correct and trim the comments.

In MultChParm_Secret I rename the opaque locals to describe their role: head, command byte, old length, the length key and the per-group keys, and the masked data and mask words. The trigger channel is masked with the low length byte, which becomes diWideChang, the same value highlenth held. Inside the group loop the masked word's first two chars are really the high byte. The four appends become low then high for data, then low then high for mask, and that is identical to the current highD-lowD-highmask-lowmask characters under their old wrong labels. The checksum additions are just reordered, so the sum is the same. Only chars 2..3 of the masked channel are sent, while the whole value is summed. I keep that as is and make no claim about whether it is intended.

Some small cleanups come along. strData.Count() becomes strData.Length, which gives the same value without going through LINQ; whether the LINQ using is still needed elsewhere in the file needs a look. The ToString() calls on values that are already strings can go. The strLength local in the 0x42 routine is never read, so I remove it and fix the comment to say "low byte" rather than "first byte".

Edge cases are unchanged because no offsets or bounds move. Entries shorter than 4 chars still make Substring throw. The encryption loop still assumes 8-char groups after offset 10 and still drops the last two chars. A per-group key past FFFF still widens to five hex digits.

A test should feed fixed inputs through each routine and compare the full output string, byte for byte, with what the current code produces, checksum included. That covers the listD/mask frame, the ElePerIn/EleIn frame and the encrypted frame. The encrypted frame uses a random key, so the comparison needs that key held fixed or captured from the output. With that done, the length field, masked channel, group order and checksum can all be asserted.